When a Bill or VendorCredit is modified and resynced to QuickBooks Online, the sync work runs, but the changed entities it collects (such as the sync history record) are never persisted. For example, no sync history row records the updated transaction id. Modify-sync results should be saved so the local record matches QuickBooks.

In both the Bill modify path and the VendorCredit modify path, the method builds up an entsToSave collection while it processes the resync. It logs success or "No SyncItem To Resync", then returns without ever handing that collection to the persistence manager. Whatever was tracked there, probably the qb_synchistory entry among other things, is lost. So after a Bill update there is no history row with the QuickBooks txnid.

My fix is to call GlobalPM.Instance.PersistenceManager.SaveChanges(entsToSave) at the end of each try block, after the if/else that does or skips the resync. I guard it with entsToSave.Count > 0 so the no-resync branch does not make an empty save. Placing the call inside the try means a save failure reaches the existing catch and is logged like any other failure. I still need to check whether other sync methods in this file save their entities the same way. The Bill modify test should assert that the qb_synchistory row of type 'Bill Update' has a txnid equal to the modified bill's Id.